The conversion wizard code is full of local variables that are assigned and then never read. Many message box calls first store MessageBoxButtons.OK or YesNo in a temporary variable, and several capture a DialogResult that nothing checks. CreateDirectory results, and in places Process.Start and folder-info results, are kept in unused locals. The compiler warns about these, and they suggest a result matters when it doesn't. The code should show the same dialogs and do the same work, with these unused locals gone, so readers can see which return values the logic actually depends on.

In the step handler, each warning or error dialog is built the same way. A MessageBoxButtons local, usually btnMessageBox, is set to OK and passed straight into MessageBox.Show. Some of these calls also assign the return to DialogResult dr, which is never tested; the handler just returns. The exception path stores MessageBox.Show(ex.ToString()) in an unused dialogResult. Directory.CreateDirectory is called in three places, for the destination folder, the suffixed folder in the PST-to-OLM branch, and the CSV root inside an empty try/catch. Each time its DirectoryInfo is held in a local that is never read.

None of this changes behaviour, but it adds noise and compiler warnings about unused variables. Worse, a stray dr makes a reader look for a branch on the user's answer that doesn't exist. I want every remaining assignment to mean that someone reads the value.

My plan is to inline the button enum into each Show call and drop the assignment wherever the result is ignored. The one call in this file whose result is used is the YesNo question around the worker threads, which sets isCancelled when the answer is Yes. There I inline MessageBoxButtons.YesNo but keep DialogResult dr, because it is compared against DialogResult.Yes. The CreateDirectory calls simply become statements. I could use discards (_ =) instead, but that marks the values as deliberately ignored when nobody cares about them at all. Plain call statements are clearer and fit C# usage for CreateDirectory and MessageBox.Show.

I need to check the edge cases so nothing shifts. Each call keeps its caption, icon and button set: Warning, Error, Exclamation or Question, and the same resource string IDs. The surrounding control flow stays as it is. workerThread.Suspend and Resume still wrap the "application running" error. ResetControls still runs after the empty-destination message, and the returns stay put. The CreateDirectory in the empty try/catch keeps its exception swallowing. The condition on the first CreateDirectory, Directory.Exists or conversionType == 18, is untouched. Because the evaluation order of each call is unchanged, side effects happen in the same order.

The same pattern shows up in sibling files, so I'll apply it there too for consistency. In StopConversion_Click the messageBoxButtons local goes, while result and dialogResult stay because both are checked. Unused di, dsMsgResult, dsResult, procLog and procFolder assignments go, and so do the ImapFolderInfo results from client.GetFolderInfo. Those GetFolderInfo calls have to stay as statements: the comment says the call itself makes the client connect and authenticate, so bad credentials fail there and the code falls through to the fallback hosts. The IMAP file's button and result locals go the same way, and Process.Start for types 22 and 28 stays. I still need to look for other files with the same leftovers.

There's no new behaviour for a test to pin down. What matters is that the build no longer warns about unused locals in these methods and that the dialogs stay the same. A manual pass should confirm three things. Each warning path still shows its message with the right icon and returns. The cancel question still sets isCancelled on Yes. An existing destination folder doesn't cause an error, because CreateDirectory does nothing when the folder already exists.